When converting C# or VB code, an assignment written inside curly braces, such as an entry in an object or collection initializer, is wrongly rewritten as a property setter call. Also, a VB line with an indexed expression followed by "=" is classified the wrong way round. A lone `x(i) = v` should be treated as an assignment. When other text comes before the indexed expression, the "=" should be read as a comparison. Both errors produce incorrect converted output.

Right now the setter rewrite runs whenever SetterName is non-empty. It does not check whether the assignment sits inside an initializer's braces. In C# and VB, `Name = value` inside `{ }` is an initializer entry and not a statement, so turning it into a setter call breaks the output. I will skip those cases with `continue`, using StringFunctions.IsInsideBrackets on Method at namePos with paragraph_t.Curly, and only when CSharpSource.SourceCodeType is CSharpCode or VBCode. Other source languages keep the current behaviour. I do this before the semicolon handling, so nothing gets stripped and then never put back.

The VB check in the indexed-assignment detector is inverted. It returns false when the text before BracketLeft is exactly the left operand, which is the real assignment case. Flipping the comparison to `!=` makes it reject only when something precedes the expression, as in `If a(i) = b`. Tests should cover a C# initializer and a VB initializer that keep their entries, a plain VB `a(i) = v` that is detected as an indexed assignment, and a VB condition containing `a(i) = b` that is not.